The startup splash breaks when the installer sends a download-progress notice without a container version. Instead of showing the app's progress with a blank version line, the splash stays on whatever it showed before. That makes installs look stalled. The splash should always show the loading text and percentage from such a notice, with an empty version line.

The startup tracing also needs to say how many containers the app update covered, so that the `application.update_apps` span can be checked. Span recording should be shared so any scene test can count the spans it emits.

In `WebSocketClient.HandleDownloadProgress`, both the InProgress and Completed branches call `ContainerVersion.Replace("v.", "Version ")` directly and only then apply `?? ""`. When `container_version` is missing from the notice, `ContainerVersion` is null. `Replace` then throws, and the surrounding catch swallows the error. So in the InProgress branch, none of the `UpdateVersionText`, `UpdateLoadingText` or `UpdateProgress` calls take effect for that notice. Making the call null-conditional lets the existing `?? ""` fallback do its job. I prefer that to dropping version-less notices, because the percentage and app name in them are still worth showing.

To cover this in the startup test, I deserialize a `JsonRpcWebsocketResponse` with status InProgress, percentage 40, app name Portfolio and no version. I feed it to `scene.initHttp._webSocketClient.HandleDownloadProgress` once, on the first callback of `Start`. The callback still records the loading, version and percentage texts every frame into the set, and later real notices overwrite the splash. The assertion therefore only needs some recorded state ending in "||40%", meaning an empty version and 40%. I avoid pinning the loading prefix because it depends on `installationState`. The existing regex and "Version 1.0.100|100%" checks stay as they are.

In the tracing test I assert that the single `application.update_apps` span carries an `apps.container` tag equal to 2. That tag has to be set where the update span is built, and it must be stored as an int so the boxed comparison holds. That code still needs a look. Finally, `RecordSpans` moves out of this class into `SceneTest` as a protected static helper, with the System.Diagnostics and collections usings that need. Other tests, such as a trackpad test counting `workspace.get_all` spans, can then use the same listener. This class's private copy goes away.